The order-balance grids compute the amount still owed by converting the paid total to decimal again, even though it is probably already a decimal. I want plain decimal arithmetic so the calculation reads clearly and matches the payroll screens, with identical results.

Both owed-amount cells subtract the paid total from Tsorder_Money. The paid total is AmountOf in one grid and Pmoney in the other, and each is wrapped in Convert.ToDecimal. That call adds nothing if the variable is already decimal, and it hides the real type from a reader. The payroll code is getting the same cleanup around S_EXYJ_Tc, YJTC_TC, Q, Y and Pay_AmountOf, so the files should end up in one style. I only drop the wrapper on the local variable. The Convert.ToDecimal on the DataRow value stays, because that value is an object and can need it.

Before I do this I need to check how AmountOf and Pmoney are declared. If either is a string or an object, removing the conversion changes behaviour or breaks the build. The results must not change. A test should check that 500.00 due with 300.00 paid shows 200.00, and that an order with no payments shows its full amount.